The in-memory cache that mirrors the database drifts out of sync with it. When an insert, update or delete fails, the failure is logged, but the cache is changed as if it had worked. A delete command with Where conditions wipes every cached row of the table, not just the matching ones. Update filters built from quoted text values don't work as cache filters. A reused update command also carries field values over from its previous use. The cache should change only when the database accepts the command, and only for the rows the command affects.

Today every command builder ends in `db.RunCommand(cmd)`. That method wraps `ExecuteNonQuery` in a try/catch, logs any `OleDbException` and returns nothing. The insert, update and delete `Run` methods therefore cannot tell success from failure, and they go on to change `db.cash` regardless. The comments in the insert and update methods admit this. A rejected insert still adds a row to the cached `DataTable`, and a rejected delete still removes rows. I want the commands to learn the outcome. So I'll move the body into a private `ExecuteCommand` that returns true after `ExecuteNonQuery` and false in the catch. `RunCommand` stays as a public void wrapper, so existing callers keep their signature. The nested command classes can reach a private member of `DataBase`. Each `Run` returns early on false. I prefer this to letting the exception propagate, because propagating would change behaviour for every caller of `RunCommand` and bypass the logging path they rely on.

The delete command has a plainer bug. `m_CashWhere` is declared and passed to `Select`, but nothing ever appends to it. The filter is always empty, so `Select("")` returns every row and all of them are deleted from the cache. I'll mirror what the update builder does. In `Where`, I append `[field] = value` to `m_CashWhere`, joined with " AND " when the state is already `WHERE`, just as `m_cmd` is. `Table` must also reset `m_CashWhere.Length` to zero, or a reused delete would combine old and new conditions. With no Where calls the filter stays empty and everything is still deleted, which matches `DELETE * FROM table` with no WHERE clause.

Both cache filters take `val` exactly as it goes into the SQL text. For text, that is what `Quote` produces: a double-quoted string. A `DataTable` filter expression wants string literals in single quotes with embedded single quotes doubled. So I'll add a small `CashLiteral` helper. If the value is shorter than two characters or does not start with a double quote, it is returned untouched, which covers numbers and other unquoted values. Otherwise it drops the first and last characters, turns `""` back into `"`, doubles any `'`, and wraps the result in single quotes. The helper only checks the first character, so it assumes its input really came from `Quote`. That matches how `Where` is used, but I should confirm that callers never pass hand-built quoted text.

The update builder's `Table` clears `m_CashWhere` but never clears `m_FieldValuePairs`. On reuse, pairs from the previous update pile up and get written into the cache again, probably onto the wrong rows. Clearing the list in `Table`, as the insert builder already does, fixes that. The comment in the insert builder that describes who clears their lists needs updating to match. The delete builder's pair list is untouched here.

I'll keep the SQL text itself the same: the same `m_cmd` contents and the same `[field]=val` form, so nothing the database sees changes. Only the cache bookkeeping and the success signal are new.

Tests should pin down the following:
- A failing insert, update or delete leaves the cached table unchanged.
- A delete with one condition, and with two conditions joined by AND, removes only the matching cached rows.
- A delete with no conditions clears the cached table.
- Text values containing a single quote, or a doubled double quote, filter correctly.
- A numeric value passes through unchanged.
- Reusing an update or delete builder across two tables carries no conditions or values from the first use into the second.